Several helpers misbehave in ways the tests do not catch. After Formating, writing or deleting an ini key misses the rebuilt lines. A string list that loses its tail twice can fail to grow. The numeric parsers turn text such as "1.5" into a wrong number instead of the caller's default, and hex never works for double or float. Seek, the Russian transliteration of "Ch", LangName, creating the log twice and the Log.State setting also need attention. Each case should behave correctly and be covered by a test so it stays fixed.

The hex fallback in the numeric converters is where I can read the fault directly. When the hex parse fails, the catch block calls Remove(0, 2) on the text without looking at what those two characters are. The "0x1F" case works by luck, but "1.5" becomes "5" and "300" becomes "0", so StrToInt, StrToLong and StrToByte return made-up numbers instead of their defaults. For double and float the path is worse: NumberStyles.HexNumber is not allowed for those types, so the call always throws and the caller always gets its default.

The fix I want in both conversion classes is to rethrow unless the text starts with "0x", ignoring case, so the default comes back for anything that is not a prefixed hex value. For double and float I parse the hex digits as a 64-bit integer and widen the result. I considered keeping a floating-point parse with different number styles, but hex fractions are not something callers use, and reading the digits as a whole number gives "FF" → 255 and "0x1F" → 31, which is what the integer converters already do. The tests should check that "1.5", "2.5" and "300" fall back to their defaults (-1, -1L and 9), that StrToDouble("FF") returns 255.0, and that StrToFloat("0x1F") returns 31. Byte is a boundary case, because "300" overflows even as hex, so the fallback must not turn it into "0".

Log has two problems. Create opens the file without closing one that is already open, so calling it a second time probably leaves the old handle open or fails. Closing first makes a repeat call reopen cleanly. State is an instance property over static state, and the constructor is private, so nobody can set it. Making it static solves that. The log test then calls Create twice, sets State to None, prints "quiet", restores Console, and checks that "quiet" never reaches the console writer while the error line still reaches both the console and main.log.

The other cases are in code I still need to read closely, so I rely on the observed behaviour. After Formating, WriteString and DeleteKey probably still point at the line positions from before the rebuild. The test writes c2=7, deletes a2, saves, and compares the whole file. For TStringList, deleting 300 items and then 90 more from the tail probably leaves the spare buffer smaller than the active one, and the next growth copies into a buffer that is too short. The test adds 400 items, deletes twice, adds 400 more, and checks the length is 410 and that the tenth and last elements are correct. Seek with a count of 2 on "aa" should return 1. Ru("Chas") should keep the capital Ч. LangName should read "en" after loading en.lng.

Two platform fixes belong to the same round. The console title buffer fails for titles over 256 characters, and the test in the native-methods file now round-trips a 300-character title. Memory reallocation passes only LMEM_ZEROINIT to LocalReAlloc. Without LMEM_MOVEABLE the block probably cannot move, so growing it can fail even when memory is available, and I add that flag.

Each assertion goes into the existing fact for its area, next to the related cases, with a short comment stating the rule it checks. That way a future regression points to the exact behaviour that broke, not only to a failing test.